A level whose hint file has no ';' fails to start. The title/win-text split indexes past the end of the array, and tapping the hint button fails the same way. Such a file should count as title only, with empty win text and an empty hint. Separately, the interstitial close action should be registered only when an ad will actually show, so no handler is left dangling.

When a level begins, CanvasController splits the hint text on ';'. It takes element 0 as the title and unconditionally trims element 1 as the win text. BtnShowHint reads element 2 the same way. A plain file like "Find the pear" therefore throws, and the level never finishes building. I'll guard both reads on the array length and fall back to "". That way a text with no ';' is all title. This is better than requiring every hint file to carry two separators, since these files are hand-written. Also, the interstitial branch registers OnInterCompleteCallback before checking IsAvailableInterstitial. If no ad is available, the callback stays attached. Moving the registration inside the availability check fixes that.

The test should register a Level_Plain prefab and write a hint file with no ';'. It starts the level and checks the level title, the title text, empty win text, and that one child is built. It then taps the hint button and expects the hint UI visible with empty text, and no "Error" logs. The ad test should assert that onInterstitialClose is null afterward. I'd guess the close handler clears it once it has run, but that still needs a look.